Several local names in the diagnostic view code are misspelled or meaningless, which makes the code harder to read and review. Examples are the new-joined-node entity variable in the live-join handling, an entity variable in the file-open event handler, a hex string variable, and numbered string constants. They should carry clear, correctly spelled names, and behaviour must not change.

In the join-event handling, the entity built from the first row is held in `entilNewJoinedNode`. The stray "il" makes it look like a typo of `entNewJoinedNode` and fits none of the naming prefixes around it. The variable is used in a few places. It is compared by `PropertyNames.SERIAL_NUMBER` against each entity in `entCurrentNetworkTopology.EntityCollection`, and when `isNodeAlreadyInTree` is false it is passed to `m_objIProjectMgr.AddToParent` and `DrawConnectionLines`. I'm renaming it to `entNewJoinedNode` at its declaration and at every use in the same pass. A missed use fails to compile, so nothing can quietly diverge. It is a local, so nothing outside this method binds to the name.

I'm doing the same cleanup in the related files. `objEntray` becomes `objEntity`, and `strSuccessullOp` becomes `strHex`, since it holds the hex string passed to `HexToDec`. The constants `str1` and `str3` become `strRetrievingDeviceAttributes` and `strOverflow`. Their string values stay the same, so the overflow sentinel compared in `strDec.Equals` still matches what the conversion helpers return. I'm leaving `str2` alone here; it still needs a look to see whether anything uses it. This is a pure rename with no change in logic. No new test is needed, but existing tests should still pass. Those include the join path that skips duplicates by serial number and the hex conversion that returns "Overflow".